The Studio CareAndWake reminder message list page has no test covering a user who lacks the view right. That user should get the "not right operation" message and no list grid. A regression here would expose the list to users who should not see it.

The Studio tests log in as the default user, whose group 1 has UG_ALL_RIGHT_FG set to 1. So every page test passes through the rights checks, and nothing confirms that RemindMsgList.aspx refuses a user without the right. I want a test that clears the all-rights flag on group 1 and then requests the page. It should assert two things. The page must contain the localized COMMON_Not_Right_Opertation text for language 2052, taken through MutiLanguageHelper rather than hard-coded. The page must not contain grList, the grid.

Flipping the flag is simpler than setting up per-right rows. It matches the companion test for the Bulletin, PlanOrTask and Calendar blocks, and it reuses CareAndWakeTests.Exec. The flag is shared database state, so I restore it in a finally block. Otherwise a failed assertion would leave every later test without rights. The page's own rights check probably still needs a look to confirm it returns that message.